Under Mono, two things break on the product archive forms. When a product is removed from the document tool's list while its name cell is being edited, the row that moves up shows the removed row's name or an empty one. After a category is picked from the tree drop-down, the form stops receiving key presses. Both should just work, and the tests should catch either one coming back.

The existing removal test only selects row 0 and presses btndel with no cell editor open. In that state the names come out right, so the Mono fault never shows. I make row 0's 商品名称 the current cell before the click, which opens its editor because the grid edits on enter. After the removal I move the current cell to row 1's 商品名称, so any stale editor text gets committed into the row that took its place. Then I assert that the remaining 商品名称 values are exactly 毛巾P001 and 毛巾P002. The btndel handler in frmDOC_Tool has to close the open editor and stop editors from opening while rows are removed. It then goes back to EditOnEnter before 序号 is renumbered.

In the category combo test, picking a node already sets CmbLb's text, but that says nothing about the keyboard. Mono's Application keeps a non-public static KeyboardCapture while a drop-down holds the keyboard. I read it by reflection and assert it is Nothing after the pick. The control needs to dismiss its popup the way Escape does, for both Enter and Escape, not through Close. The reflection lookup probably only finds that property under Mono. On another runtime, GetProperty would return Nothing, so this check ties the test to Mono.